Model files written by the editor's save routine cannot be read back into TelremexData. The root element is mapped to a different XML namespace than the one the save call and the diagram element mappings use, so load and save disagree. Attaching a database list, a mapped-object list or a diagram group to a TelremexData should also set that file as the list's owner, and a non-empty list's items should be told about their owner. I want a file saved by the add-in to load again unchanged, with every list linked to its file.

Today the XmlRootAttribute on TelremexData names a namespace that differs from the one the add-in's serializer passes and from the namespace on the DataEntityDiagram and ClassDiagram element mappings. A document written with the add-in's root namespace therefore does not match the root this class declares. I am changing the attribute to that same namespace, so the class, the diagram mappings and the save and load helpers all agree.

The three property setters, Databases, SqlDataObjects and Diagrams, still use the old hookup. They clear `Changed` on the outgoing list, set `Changed = this` on the incoming one, and for the two lists call `OnChanged()` when `Count > 0`. That does not fit how the list types now track their parent. The rest of the model uses an owner link instead, as the diagram group does with `owner` and `UpdateOwners()`. Each list type also seems to expose it a little differently. Databases takes `Owner` and `AssignOwner()`, SqlDataObjects takes the lowercase `owner` and `UpdateOwners()`, and the diagram group takes only `Owner`. I still need to check those members on each list type, since I am inferring them from how the other files use them. I am keeping the existing setter shape rather than adding a shared base or interface. The list types already differ, and the smallest correct step is to call what each one offers.

The edge cases stay as they are now. The outgoing list is detached before replacement. Null is allowed and skips the attach. An empty incoming list gets its owner but no per-item pass, because of the `Count > 0` check. The diagram group still gets no item pass even when it is non-empty. The surrounding comments still mention OnChanged and RaiseDataChanged, so I should reword them to match the new calls.

A test should build a model with a database, tables, a procedure, mapped objects and diagrams. It should save that model with the add-in's serializer settings, load it back, and check that the root namespace matches and nothing is lost. It should also assign a non-empty list and check that the items point back to the TelremexData. Then it should replace that list and check that the old one is detached.